The access code display draws its character labels from the raw input, but it pads with dots based on the cleaned code's length. When the input holds characters that cleaning drops, the labels and dots disagree and the row shows the wrong contents or the wrong number of slots. The labels should come from the cleaned code.

Right now the rendering code clears StackLayoutAccessCode and adds one label for each character of input. It then adds dots while i stays below length minus accessCode.Length. The comment even admits the count comes from the cleaned code while the labels come from the raw input. When cleaning strips anything, such as whitespace or disallowed characters (I still need to check exactly what it strips), the raw characters show up as labels. The total slot count then becomes input.Length plus the padding, not length. It can go over the six slots.

The fix is to iterate accessCode instead of input, so both loops share one source, and to update the comment to match. If accessCode could be longer than length, the padding loop simply adds nothing. I should confirm how accessCode is built and capped. A test should feed an input with characters that cleaning removes and check that the labels match the cleaned characters and that labels plus dots equal length.